The About card shows a hardcoded build tag ("2026-11-11-xenpips-m2-2") next to the version, so it goes stale on every build and misreports what the user is running. It should show the real build identifier so bug reports can be matched to builds. While in this code, comparisons that test for the default enum value should name the intended member, so they stay correct if the enums are reordered.

The About panel assembles its version line by substituting "1.0.0" for {v} and a literal string for {b}. That literal is wrong on any build other than the one it was typed for. I'll read the build tag from a `BuildVersion.Value` source instead. That type has to exist elsewhere in the project and be filled in at build time. I still need to check that it does and that it yields a sensible fallback in editor builds. The {v} literal stays as it is for now. A test should confirm that the About text contains whatever `BuildVersion.Value` returns and no longer contains the old tag.

Two checks elsewhere lean on implicit enum defaults. `ShowsPip` compares the phase against `default(PetSession.Phase)`, and the nudge gate compares `_modes.Current` against `default(PetMode)`. They only work while Starting and Active happen to be the zero members. Reordering either enum would silently change when the pet model is shown and when nudges are blocked. I'll name `PetSession.Phase.Starting` and `PetMode.Active` explicitly and update the nudge comment to match. Behaviour stays the same as long as those members are currently the defaults, which I should verify. Tests should pin down that the pet model is hidden in Starting, Linking and Outdated, and that nudges fire only in Active mode.